The raid-and-welfare test path has two gaps. Right after the join invitation panel appears, the test reads its tip label at once, before the text has probably settled. The raid flow also never opens a raid box, so the reward pop-up from a box is not covered. The test should wait briefly before reading the invitation text, and it should check that opening a raid box shows the expected floating reward tip.

Right now the test waits until JoinPanel(Clone) exists under Anchor and then asserts the ChooseTipPanel_Label text straight away. The panel existing probably does not mean its label has been filled in. That is likely set a frame or so after instantiation, so the assertion can race. I'll add a short player.Frames(2) before reading the label. I prefer this to wrapping the label check in Until, because it keeps the exact-text Assert.Equal and its clear failure message, and it matches how the test already uses Frames elsewhere.

For the box, after the boss head panel confirms we are in the raid and before the battle request, I'll send ClickRaidBox_Event with box id 9001. Then I'll wait until PlayerSession.FloatingTips() contains "小还丹  x  2", with the two spaces on each side of the x exactly as the tip formats it. I use Until instead of a direct check because the tip probably appears asynchronously. Matching by Array.IndexOf keeps the check independent of other tips already floating. I still need to confirm that box 9001 exists in the raid's data and actually grants two 小还丹. No production code changes.